The speed/feed range lookup and the spreadsheet import are hard to read and easy to get wrong. The range lookup switches on the operation ID minus one, so every case label is off by one from the real operation numbers and only a comment explains it. The import uses misleading variable names, passes bare numbers for material value types, and has a redundant date expression. I want the code to read in terms of the real operation IDs and meaningful names with no behaviour change, and I want a test showing that operation 5 always takes its first range.

In the range lookup, the switch is driven by opID - 1, so the labels 0 through 3 really mean operations 1 to 4, 25 through 28 mean 26 to 29, 10 means 11, 4 and 24 mean 5 and 25, 17 means 18, and 8 means 9. A comment admits this, but anyone reading "case 4: return first range" will think of operation 4, not 5. That is the readability trap I want gone. I will switch on opID directly and add one to every label. The grouping and bodies stay the same: the shouldReturnRange groups still return when inputDiameter <= measure1s or the last row is reached, and operations 5 and 25 still return AssignArrayValues on the first row whatever the diameter. The offset comment goes, since it no longer applies.

I could keep the offset and just improve the comment, but that still leaves each label needing mental arithmetic and invites future edits in the wrong numbering. Using the real IDs is the only form where the label matches the data in tblMaterialSF. I have to be careful that each shifted group keeps exactly its members. The block that was 0–3 plus 25–28 becomes 1–4 plus 26–29, not a mix.

In the import routine several names mislead. The bool passed to every handler constructor is called suppressEvent, but what the handlers probably do with it is use a lookup table/cache, judging by the rollback path that rebuilds handlers "so no cache keeps an ID". I'll rename it useLookupTable everywhere it is used, including the handlers rebuilt after a rollback, though I still need to check the constructor parameter's actual meaning. imporIndex holds the MatIndex column, so it becomes matIndex. mixDensityArr holds the split EMillRatios string and is walked in pairs for axialDOCHandler.Create, so it becomes arrEMillRatios. The pairing loop bound of Length - 1 stays as is, so an odd trailing value is still skipped.

The material value calls pass 1L and 2L, with a comment speaking of "type 1". I'll use MaterialHandler.ScrapValueTypes.ScrapValue and .AverageCost, cast to long, and reword the comment to talk about a scrap value instead of a type number. This only holds if that enum gives ScrapValue the value 1 and AverageCost the value 2. I need to confirm that before relying on it, or the stored ValueTypeID changes without any visible sign. The condition stays the same: scrap is written when either scrap value or average cost is positive, and average cost only when it is positive.

In CreateMaterialValue, the expression modify_ts == default(DateTime) ? default(DateTime) : modify_ts always produces modify_ts, so I'll assign it directly. I'll also drop the stray doubled semicolon after the call. Neither changes behaviour.

For tests, the most useful thing to pin down is a case where the shift could go wrong and the result would differ. Operation 5 is a good choice. I'll insert two rows for material 1, tool 1, duty 1, op 5 with Measure1 0.25/Measure2 90 and Measure1 1/Measure2 95, then query with diameter 0.8. A diameter-bounded operation would skip the 0.25 row and return 95. The always-first behaviour must return "90". That confirms the label for operation 5 landed in the right group. The existing assertions for operations 1 and 9 should still pass unchanged.